The graphic extension methods spell out the full `System.Collections.Generic.IEnumerable<Graphic>` at every use. That makes the signatures of `CombinedExtent`, `Selection`, `NumVertices` and `Geometries` long and harder to read than the rest of the extensions. I want them written in the same short form the rest of the code uses, with no change in behaviour, so the helpers are easier to scan and maintain.

This file already imports `System` and `System.Linq` but not `System.Collections.Generic`. So every extension over a sequence of graphics (`CombinedExtent`, `Selection`, `NumVertices`, `Geometries`) names the interface by its full path in the receiver parameter, and `Selection` and `Geometries` also do so in the return type. The methods work, but the signatures are cluttered and inconsistent with the view model, where `IEnumerable<...>` is used unqualified. The fix is a `using System.Collections.Generic;` directive and the short name in each signature. I don't want an alias or a new collection type. The bodies stay exactly as they are: the null check in `CombinedExtent`, the `Where` on `Selected`, the vertex sum that yields 0 for an empty sequence, and the `Select` of geometries.

One thing to check is whether the new directive causes an ambiguous name, for example if an ESRI namespace also exposes a type called `IEnumerable`. The build settles that. In the same pass I am tidying nearby code to match: shorter `Graphic` references in the view model, and dropping temporary locals in the display-extent and union helpers. No behaviour changes, so the existing tests of these extensions should pass untouched. A compile check is the main thing to confirm.